McStyle needs to expose the drawing scale and the measurement scale, and it has to be extendable from other source files. Right now the class is closed to that, and its measurement-scaling check names the Units enum in a way that no longer resolves. That breaks the build.

Today McStyle is a plain class that holds an IMcStyleManager pointer it does not own. It has one property, IsMeasurementScalingMode, which returns true only when Module1.McSPDSLikeScale(null, Units.Measurement) returns 0. I want to add Scale and MeasureScale getters and setters that go through the engine's Style object. I want those in their own file rather than piled into this wrapper, so McStyle has to become partial. Other types being split the same way, such as SelectionSet, get the same treatment.

The Units reference breaks under that reorganisation, probably because the enum now sits inside McUnits. So I qualify it as McUnits.Units.Measurement. I keep the comparison with 0 and the null first argument exactly as they are. The caller that builds the McStyle also has to pass a typed IMcStyleManager pointer instead of a long. A test should check that IsMeasurementScalingMode is unchanged and that the new Scale and MeasureScale round-trip values.